In the city summary, the food hourly values live in locals named `food1` and `food2`. A reader cannot tell which is the gain and which is the loss. That makes the red-highlight rule for the food decrement hard to check. The names should say what each value means, and displayed behaviour should stay exactly the same.

The summary code reads `data.Food.HourlyIncrement` and `data.Food.HourlyDecrement` into locals, each defaulting to 0 when null. It fills slot 7 with the increment (Plus icon) and slot 8 with the decrement (Minus icon). Slot 8 is flagged red when the decrement is strictly greater than the increment, and the comment there says equal amounts stay plain. With `food1` and `food2`, the comparison `food2 > food1` only makes sense after tracing back to the assignments. I'll rename them `foodIncrement` and `foodDecrement` so the condition reads as "loss exceeds gain". I'm doing the same kind of numbered-or-argN renames elsewhere, for example `arg1` becoming `progress` and `listed`, and `dic` becoming `itemByDeterminer`.

This is a rename only. The null-coalescing defaults, the slot indices, the icon variations and the strict `>` all stay as they are, so equality still renders plain. Nothing outside this method uses these locals. A test, if one exists, should pin down that 1,200 lost against 1,000 gained is red, equal values are plain, and null values are treated as 0.